Several test classes each repeat the same few lines for finding a loopback port that nothing is listening on: open a TcpListener on port 0, read its port, stop it. One shared helper should replace these copies so the tests stay short and consistent.

In C4_ServerMsgAndAdFallBackWhenSiteUnreachable, I open a TcpListener on IPAddress.Loopback port 0, take its port, stop it, and point WebRequest.DefaultWebProxy at 127.0.0.1 on that closed port. That makes the site unreachable, so the server message and the ad fall back. C2_ClientConnectionTests has a private FreePort that does the same thing, and the Nancy host setup repeats it again inline to build baseUrl. I'm moving this into a public static FreePort on the Events helper class, next to U. Each test file then brings it in with "using static Tests.Events" and drops its own System.Net.Sockets import.

Behaviour stays as it is. The port is free only at the moment it is read, and another process could take it before the proxy connects. The test already has this race, and the helper keeps it. The test still has to show the fallback when the proxy refuses the connection. It still saves the old DefaultWebProxy and probably restores it in its finally block. I also still need to check any other tests that hold their own copy of this code.